The report builder no longer lines up with the form's controls. It still uses older names for the panel it locks while a report is being built, and for the option groups it reads the risk factors from. Those names have drifted from the rest of the form, so the report code does not build. The report code should use the form's current controls. The main menu should be locked while the report is generated and unlocked when it finishes. Every factor should still come from the same option group it did before, so the report contents do not change.

At the start of report generation, this method turns off `mainTabs` and `actionPanel`. Near the end, after the text is placed and scrolled, it turns both back on. Between those points it reads many factors with `CollectSelectedValues(list, group, 1)`. Each list is paired with a group whose name carries the same letter-and-number tag, such as `zoneListB11` with `zoneGroupB11` and `zoneListK33` with `zoneGroupK33`. It takes the last entry as the value, converts it with `str_to_num` and prefixes the label from `StringTable`.

The form's controls are being renamed to clearer names throughout. In the companion changes `qa` becomes `pictureBox`, `qf` becomes `projectLabel2` and `abe` becomes `reportCheckBox`. The helpers such as `str_to_num` and `num_to_str` are now called as statics. The option groups now carry only their number: `zoneGroup11`, `zoneGroup13` and so on through `zoneGroup35`. The thing locked during the build is `mainMenu`. This method still uses the old group names and `actionPanel`, so it is probably the remaining place that stops the project from building. The fix is to point each reference at the current name and leave the logic as it is.

I could add properties named after the old groups that forward to the new ones. That would hide the drift and leave two names for one control. I prefer to update the call sites directly. The pairing stays visible as list-with-letter plus group-with-number: `zoneListB11` goes with `zoneGroup11`, `zoneListI20` with `zoneGroup20`, `zoneListH21` with `zoneGroup21`, `zoneListO34` with `zoneGroup34`, `zoneListJ35` with `zoneGroup35`. The lists keep their names. The numeric suffix is what ties each list to its group, so I have to check each pair by that number and not by the letter.

There is one deliberate oddity. The L3 factor is read from the same pair as the L2 factor, `zoneListN22` with its group, and a comment says so. That reuse must survive the rename: both the L2 read and the L3 read should now use `zoneGroup22`. It should not be "corrected" to some other group as part of this work.

The lock and unlock also have to change together. If only the first `actionPanel` becomes `mainMenu` and the last does not, the build fails. If it somehow compiled against a leftover control, the menu could stay locked, or never be locked, during a long report. Both the disable near the top and the enable after `ScrollToCaret` should name `mainMenu`. `mainTabs` should be handled exactly as before. I should also search the project for any other use of `actionPanel` or the `zoneGroupX##` names, and confirm the designer really declares `mainMenu` and the numbered groups. That check should include the many factor groups in this method that these edits do not touch.

For testing, the first bar is that the project compiles. Beyond that, I would generate a report and check that the menu and tabs are unusable while it builds and usable again afterwards. I would also set distinctive options in each group, especially 11, 13, 15, 16, 18, 19, 20 through 23 and 33 through 35, and confirm that the matching report line shows that selection's value. A mismatched pair would show up as a factor taken from the wrong group. I would also confirm that the L3 line still mirrors the L2 selection from group 22.